When a tracked particle system gets destroyed elsewhere (for example, its scene or parent object unloads), the manager's per-frame update still tries to query it and fails. Destroyed systems should simply stop being tracked, so the loop keeps handling the live ones without errors.

Every system played through the manager goes into m_active_particle_systems. The update loop walks that list backwards and calls IsAlive(true) on each entry, returning finished systems to their pool. Nothing checks whether the underlying object still exists. Once a ParticleSystem has been destroyed, Unity's overloaded equality makes it compare equal to null, and calling IsAlive on it throws. So a single destroyed entry breaks the update every frame and stops other systems from being recycled.

The fix is a null check before IsAlive. A destroyed entry should be removed from the list but not handed back to its pool, since pooling a dead object would only hand out garbage later. The existing backwards iteration already keeps RemoveAt safe, so the new branch fits the same pattern. I'll also update the comment where systems are added so it mentions the drop-on-destroy path. A test should destroy a tracked system, run Update, and confirm that no exception is thrown, that the entry is gone, and that the pool never receives it.